The insurance-type report form declares a long block of form-level text fields (F6, F21 through F59 and others) that seem to serve no purpose. They clutter the class and suggest state that isn't there. They should go, with the report's output staying exactly the same.

At the top of frmRpt0110 there is a run of String fields: F6, F21–F35, F36, F38, F42–F45, F47–F53 and F54–F59. Their comment says each stays Nothing until a positive value is found for it. The ListView1 fill routine builds per-insurance-type lines and a totals line, and it probably no longer relies on these fields. I want to delete the whole block rather than convert them to numbers or an array, because keeping them only preserves confusion. Before deleting, I need to search the form for any remaining reference. I also need to check the Option Explicit setting: if it is off, a leftover use would quietly become an implicit variable instead of failing the build.

The same cleanup is removing the scattered per-form SqlText and EscapeSqlText helpers, and those variants do not agree. Some return Nothing unchanged. One Replace-based variant escapes a quote as \' where the other Replace-based ones double it. Some use MySqlHelper.EscapeString and others use manual Replace calls. Every caller of those helpers still needs a look so its quoting and null handling don't change unexpectedly. A test should pin down that the project builds and that this report's ListView rows and totals match their current values.